The missile bullet's movement code is cluttered with pointless temporaries. There are local aliases of `this`, target positions copied into throwaway variables, and an integer holding the fixed 90-degree tilt. Together they make the homing logic in the target-setting method, `moveNoTarget`, `_move` and `_moveComplete` harder to read and maintain than it should be. I want this class tidied so each step reads directly: face the target, tilt, tween, re-aim on completion. The missile's behaviour in game must stay exactly the same.

Right now, whenever the missile re-aims it calls `_move` through local variables. In the branch that has a target and again in `_moveComplete` when `_targetObj` is alive, it stores `this` in a local such as `bullet_Missile` or `bullet_Missile2`. It also copies the target's x into a float and the whole position into a `Vector3` and then reads `.z` from that copy. `moveNoTarget` and the no-target branch of `_moveComplete` make the same kind of alias. Inside `_move`, an `int x2 = 90` exists only to be assigned to `eulerAngles.x`. None of this adds any meaning. It just makes readers hunt for aliasing or side effects that are not there.

I'll call `_move` directly on the instance and pass `_targetObj.transform.position.x` and `.z` inline. I'll also assign 90 straight to `eulerAngles.x`. I am keeping the read-modify-write on `transform.eulerAngles` through a local `Vector3`, because Unity returns a struct copy and writing a field on the property directly would not compile. I also considered caching the target position once per call, but inlining matches the existing pattern and keeps the diff minimal.

The edge cases I need to preserve are the evaluation order and the null check. `_dir` is still computed before `_move` runs. The `(bool)_targetObj` guard still decides between following the target and continuing to the stored `_position`. `_endTime` is still decremented by `moveTime` before the check, so nothing changes there. Reading `_targetObj.transform.position` twice is no change, because the old code also read it once for x and again for the copy. No other files need changes. A play-mode check should confirm that missiles still home on a live target and keep flying straight after the target is destroyed, with the 90-degree tilt and the tween timing unchanged.